A node built by parser reduction 1069 (node type `bko`) ends at the wrong place. Its end position falls on the item before the final token of the construct rather than on that final token. The node's reported span, and anything that relies on it such as source text or position reporting, should cover the whole construct through its last token.

In case 1069 the action creates a `bko` node and sets its start token from `yyv[yysp - 3].yyTSourceToken`. It then sets the end token from `yyv[yysp - 1].yyTParseTreeNode`, which is the value one slot below the top of the stack, and that value is a parse tree node. The rule appears to close with a terminal in the top slot, `yyv[yysp - 0]`, probably a closing delimiter. So the node's span stops one symbol short and leaves out its own closing token. The fix is to take the end from `yyv[yysp - 0].yyTSourceToken`, mirroring how the start is taken from a source token.

I am only changing the end-token argument. Node creation and the start token stay the same. I still need to confirm from the grammar that the last symbol of this production really is a terminal, so that its `yyTSourceToken` is populated. A test should parse a statement that reduces through this rule and check that the `bko` node's end token is the final token of the construct, and that its text includes that token.